Several settings forms, including the project settings screen, each keep their own private copy of the same "place a caption and a control on the next row" layout code, along with their own row counter. The copies have drifted: each takes different arguments, uses a different control column and sets control names in different places. Fixing or tweaking layout means editing every copy. I want one shared way of laying out these rows for all of these forms. Each screen must look and behave exactly as it does now: same positions, sizes, names and tab order.

Right now this form has its own generic AddRow that takes a caption, a control and a width. If the caption is non-empty, it adds an auto-sized Label at (12, rowTop + 3) and moves the control's left edge to 200. Otherwise the control sits at 12. It then sets a 24-pixel height, sets TabIndex to the current Controls.Count, adds the control and advances a private rowTop, which starts at 12, by 30. Control names are not set there. Instead NewCheck and NewCombo take a name parameter, and txt_line_token gets its Name set by hand on a separate line after AddRow returns.

The other settings forms repeat the same pattern with small differences. One form's AddRow already takes the name and always uses column 200 for captioned rows. The indicator form's version always draws a label, puts the control at 250 with a fixed 200 width, and starts its rows at 40. The company form's version only makes TextBoxes, uses column 170 and derives row spacing from height. Because these copies have drifted apart, any layout fix has to be made several times. That is the real need here.

My plan is to move to a single shared AddRow that takes caption, control, name, the control column and the width. The per-form column difference (200 here, 250 on the indicator form) then becomes an argument instead of a hard-coded value. The rowTop counter moves along with it, and the indicator form sets it to 40 before adding rows. I'm not making NewCheck and NewCombo also place the control, because the Panel and TextBox rows go through AddRow directly. Keeping creation separate from placement fits every row type. With the name passed to AddRow, NewCheck and NewCombo no longer need a name parameter. The separate Name assignment for txt_line_token also goes away. NewRadio keeps its name argument, because the radio buttons are put inside pn_weight_type by hand and never go through AddRow.

The edge case I have to watch is rows with an empty caption. Every checkbox row here now passes 200 as the column, but the old code placed captionless controls at 12. So the shared helper has to keep using 12 when the caption is empty, and only use the passed column when there is a caption. I need to confirm that in the shared version. Otherwise the 560-wide checkboxes would move right and could run past the form's width. I also need to check that the shared counter starts at 12 for this form, since nothing here resets it. The 30-pixel step, the +3 label offset and TabIndex taken from Controls.Count also need to match exactly. The buttons and anything placed after the rows probably depend on where the last row ends.

Beyond this form, the other copies of the helper and their rowTop fields need the same treatment. The company form's variable-height rows don't fit the shared shape, so it probably goes back to explicit control setup. Any designer or code lookup that finds controls by Name, such as loading and saving settings, must still see the same names. Passing them through AddRow should keep them unchanged.

A test should open this form and check each named control: its Name, Location, Size and TabIndex. It should also check that each captioned row has its label at (12, top + 3) and that checkbox rows stay at left 12. It should confirm that rdo_buy, rdo_sale and rdo_other are still inside pn_weight_type at offsets 0, 95 and 190. A similar check on the indicator form should confirm that rows still start at 40 with controls at 250.